The CPU, memory and disk telemetry records are defined in the shared instrumentation-discovery records file, next to the network and GPU records. Their definitions should live elsewhere in the project, with exactly one definition of each type, so the build does not break on duplicates.

This file declares a set of positional telemetry records in the InstrumentationDiscovery namespace. CpuTelemetry holds core counts, baseline MHz, temperature, load and their sources. MemoryTelemetry holds total and free gigabytes, percent used and a condition string. DiskTelemetry holds capacity, throughput, active time and response time. NetworkTelemetry and GpuTelemetry sit beside them. The CPU, memory and disk shapes are probably getting their own homes in other files, possibly reshaped there. If they stay here as well, the namespace holds two types with the same names and the build fails. So I take those three records out of this file and leave the network and GPU records as they are.

I would rather not keep thin aliases or forwarding types here, because that keeps two names for one concept. Every constructor call and consumer that relies on the positional parameters still needs a look: parameter order and nullability must match whatever the new definitions declare. A test should build each record from representative probe values and check that all fields round-trip, including the null cases such as a missing temperature source or a missing disk model.